When a sale is paid by bank transfer (TransferEft) and the till prints it through the fiscal device, the sale ends up recorded as paid by "Other". The device has no transfer payment type, so the part prints as other and comes back as other, and the transfer label is lost. Reports and receipts then show the wrong payment method. The sale should keep TransferEft after the device completes it, while the printed receipt still shows other.

Today FiscalPaymentMapper sends a method with no fiscal counterpart out as a non-specific type. When the result comes back, the mapping step turns each fiscal payment type into a PaymentMethod through FromFiscal. Only the on-account case looks at the request: OpenAccount becomes Credit or OnAccount, whichever name the request used. The device's Other therefore maps straight back to PaymentMethod.Other, and a transfer becomes "Other" in the stored sale. The fix follows the on-account pattern. If any requested payment used TransferEft, an Other row coming back from the device maps to TransferEft; otherwise it stays Other. Outgoing transfers already go out as plain Other, not OtherSubTotal, and the doc comment should say that. One edge case stays open: a request that mixes a transfer with some other method that also prints as Other would bring every Other row back as TransferEft. That is probably uncommon, and the comment should be honest about it.

The test goes beside the other fiscal checkout tests. I use a till with an 80 product and an approved agent device. I prepare a checkout paid fully by TransferEft and check that the basket's requested payment type is "Other". Then I sign a successful FiscalResult with one Other payment of 8000 using the device key and complete the transaction. Last, I read the sale's receipt and check that its payment method is "TransferEft".